Deleting a pattern does not reliably remove its report and image files. The cleanup builds file names from the in-memory pattern record, which may be stale or already partly cleared when the files are looked up. Deleting a pattern should remove its .rtf, .pdf and .htm reports and all four images, and still leave the form cleared.

Today the delete handler does three things in order. It calls DeletePatternRecord, then ClearPatternRecord, and only then builds the file paths from udtPattern.Name and Image1 to Image4. A comment relies on ClearPatternRecord not blanking Name. That makes the cleanup depend on a side effect. The image fields are probably reset by the clear, and nothing makes sure udtPattern actually holds the record the user chose rather than whatever was last loaded. So some files are probably orphaned, or looked up under the wrong names.

I don't want to keep depending on which fields ClearPatternRecord happens to leave alone. Instead I'll call LoadPatternRecord first so udtPattern reflects the chosen record. Then I delete the row and the files, and call ClearPatternRecord only after the files are gone. The comment about Name surviving the clear then no longer matters, so it goes. Notions, Projects, Fabrics and Embroidery have the same ordering, and each has its own Load and Clear routines, so they get the same reordering. If an image field is empty, the path is just the image folder, and File.Exists should return false for a folder, so nothing is deleted. A test should delete a pattern that has all three reports and four images, then check that those files are gone, the form is cleared and the preview is blank.